A freshly constructed CadDocument has null for every collection: entities, layers, layouts, named page setups, groups, views, line types, text styles, blocks, styles, scales, dictionaries and more. Its variables dictionary and model plot settings are null too. Any code that builds a document from scratch and then adds to it crashes with a null reference unless it first fills in each collection by hand. A new document should come ready to use, with every collection empty but present. Variable names should be looked up without regard to case, so that a new document can be populated and queried directly.

Today CadDocument declares every list property (Entities, Layers, Layouts, NamedPageSetups, LayerIsolation, Groups, Views, LineTypes, TextStyles, LayerStates, LayerFilters, MLineStyles, Blocks, DimStyles, MLeaderStyles, TableStyles, Scales, Dictionaries) with no initializer. Variables and ModelPlotSettings have none either, so `new CadDocument()` yields an object full of nulls. PaperViewports already guards with `Layouts?.` and `?? []`, which tells me callers have been working around this piecemeal. Anyone adding an entity or a layer to a brand-new document hits a NullReferenceException.

The cleanest fix is property initializers on each auto-property: `= []` for the lists and `= new()` for ModelPlotSettings. Variables gets `new(StringComparer.OrdinalIgnoreCase)`, because system variable names in CAD are case-insensitive and a lookup should not fail just because a caller used a different case. I prefer initializers to a constructor, which would only repeat every name, and to lazy getters, which would break the plain settable shape that System.Text.Json relies on. With initializers, JSON deserialization still replaces a collection whenever the property is present in the payload. When it is absent, the empty default survives, which also makes documents loaded from older or partial JSON safer. One subtlety: when JSON supplies Variables, the deserializer probably builds a fresh dictionary with the default comparer, so case-insensitivity holds only for documents created in code. I should check how loading handles this.

The copy described in the doc comment is memberwise and shares every list and the variables dictionary with the original. Initializers do not change that. A copy made through it still shares the original's instances rather than getting new empty ones, so that documented behaviour stays as it is. I leave ActiveLayoutId and NativeSource nullable, since null has real meaning there. Name, CurrentLayer and Units stay uninitialized strings; giving them defaults would be a separate decision about what a blank document is called or measured in.

Other code may still carry null checks or `??=` assignments on these collections. Those become redundant but harmless, and I can clean them up later. I should look for code that tests `Layers == null` to decide whether a document was "loaded" and now gets a different answer. Readers and importers that assign new lists keep working.

Tests should pin down several things. A new CadDocument has non-null, empty values for every list, for Variables and for ModelPlotSettings. Variables on a new document treats "LTSCALE" and "ltscale" as the same key. Deserializing JSON that omits a collection leaves it empty rather than null. Round-tripping a populated document still preserves its contents.